Several UI scripts use local variable and parameter names that are misleading or say nothing. In the mail screen, the result of Mathf.Atan2 is stored in a variable named as if it held degrees, although it holds radians. The counter that picks which ItemSlots entry receives the next reward icon is called "bench". Similar cases appear in the rank, talk, friend-detail, social-message, conquer and GUI listener code. These names make the swipe and reward-slot logic harder to read and easy to misread. The names should say what each value holds, and the game's behaviour must stay exactly the same.

In the mail UI's touch handling, the code takes the swipe delta, calls Mathf.Atan2 and stores the result in fdegree. It then multiplies by 180/PI to get fAngle. So the variable named "degree" actually holds radians, and the converted value is the one in degrees. Anyone checking the 45-degree swipe comparisons nearby could easily think the conversion is applied twice. I'm renaming it to fRadian so that the unit appears in the name. fAngle already reads correctly as the degree value, so it keeps its name.

The reward layout has a similar problem. Inside the loop over info.items, and then in the gold, silver, experience and energy branches, a counter named bench is used as the index into ItemSlots and is incremented after each placement. Its only job is to track which slot comes next. slotIndex describes that directly. itemsCount increments at the same places and drives the itemsCount==5 checks. I'm keeping the two variables separate, because merging them would alter the loop's structure rather than just its naming, and I want this to stay a pure rename. The conditions under which each counter advances also stay as they are now.

The comments need the same care as the code. One comment explains that the counter starts at zero and indexes ItemSlots. Another notes which branches advance it only when an icon was created. Both name the variable, so they have to say slotIndex, or they will point at something that no longer exists. I also have to catch every use: the item/card branch has two indexing sites plus the increment, and each of the four currency branches has one index site and one increment. If one old use is missed, the build fails. If one comment is missed, the build still succeeds, so I'll search for any leftover bench after editing. I also need to confirm that slotIndex and fRadian don't already exist in the enclosing scopes.

The related scripts get the same treatment. In RankUI, jiaodu and jiaodu1 become angleRadian and angleDegree. In FriendDetailUI, iD becomes playerID. In ItemSocialMessage, playManager becomes mainPlayer, since it holds the main player's Actor. In ItemConquer, obj becomes headIcon. In GUIListener, position2 becomes freshPosition, and the m_PlayerInfo parameter becomes info, because the m_ prefix suggests a field where there is only a parameter. TalkUI's DoClearScrollList takes bOwn, but when the flag is true the method clears WorldScrollList, so bWorld fits it better. Its callers pass positional arguments and should need no edits, though I'll check that nothing relies on the old meaning of "own".

The other option would be to tidy the logic at the same time, for example replacing the manual 180/PI with Mathf.Rad2Deg or folding the repeated currency branches into one helper. I'm leaving that out. Every rename here is local or a parameter, so nothing outside each method depends on these names, and keeping the work to renames makes review a matter of checking that each identifier maps one-to-one.

Verification is mostly a matter of confirming that nothing changed. The project should compile with no leftover references. Swipes should still trigger the same page changes at the same angle and distance thresholds in both the mail and rank screens. A mail with several kinds of reward should still fill ItemSlots in the same order, with the same counts in the labels, and the fifth-reward handling should fire at the same point. The talk screen should still clear the world list or the other list according to the same flag value, and the friend detail view should still open a private chat with the parsed ID.